When a cashier edits a return (退货) line's price by entering a subtotal, the subtotal is not converted into a unit price, so the rate computed afterwards is wrong. Return lines should get a correct positive unit price from the entered subtotal. Sales lines should still enforce the minimum price.

Right now, when the bargain source is Subtotal, the code divides `value` by `orderItem.Quantity` and rounds to 4 places. It does this only for lines whose `CashierAction` is Sales, then compares the result with `MinPrice`. A return line skips the whole block. So its `value` stays a subtotal, and the rate calculated further down treats that subtotal as a unit price. The division should happen for every line type. Only the MinPrice check needs to stay limited to sales.

A return line probably carries a negative quantity or amount, so the per-unit value can come out negative. For 退货 lines I flip a negative result to positive. I don't apply `Math.Abs` to every line, because a negative sales value should still fall below `MinPrice` and be rejected. A test should cover three cases. A return line with a negative subtotal should yield a positive unit price. A sales line below `MinPrice` should still show the error and return false. A sales line at or above `MinPrice` should pass.